Excel report generation has three problems. When two placeholders sit side by side in one cell, such as <A><B>, they are read as one placeholder and neither gets filled. When several template rows are dropped, the wrong rows get deleted. After saving, the workbook stays open in memory. Reports should fill every placeholder, remove exactly the intended rows, and release the workbook once the file is written.

SetParam finds placeholders with the regex <\S*>. The * is greedy, so in a cell holding <A><B> it takes the whole run up to the last > as one match. Nothing is then substituted. A lazy quantifier, <\S*?>, stops at the first >, so the same cell gives two matches. Each match can still hold any non-space characters, and matches still cannot span spaces. I'll update the comment to say this. A case like <X>y> will now match only <X>. That seems acceptable but is worth checking against the existing templates. After excel.SaveAs, the package is never disposed. Disposing it right after the save and before Process.Start releases it. This assumes nothing uses this.excel after SetParam, which I still need to confirm.

In the row-cleanup loop, the code deletes formatcells rows top-down with sheet.DeleteRow. Each delete shifts the rows below it up, so the row numbers stored for later cells become stale and the wrong rows go. Filtering out nulls and deleting in descending row order keeps every stored index valid. Tests should check that a cell with <A><B> fills both values, and that deleting rows 3 and 5 leaves the rows originally between and after them intact.